Clicking a gizmo in the editor viewport never selects it: a ray pick of gizmos always misses, and only box selection reaches them. Users want to click a light, decal, wall-construction, trigger or particle gizmo and get the nearest one under the cursor.

Right now the gizmo manager's Pick(Ray, ...) returns an empty PickResult unconditionally, and its summary says gizmos are picked by box only. Individual gizmos have no ray pick either; the class has box-oriented picking just above. So the fix has two levels. Each gizmo gets a virtual Pick(Ray) that asks ls.Globals.Visual_RayPick against its visual. It returns a hit only when the gizmo isn't hidden and both the visual and the entity exist. The hit carries the entity GUID, the point at position plus direction times distance, and the distance. The native call gives no surface normal, so I use a fixed (0, 0, 1). Making it virtual lets particular gizmo kinds refine it later.

The manager then walks the same five lists that BoxPick uses and keeps the closest hit. A test should cover a miss on all gizmos, a hidden gizmo under the ray, and two overlapping gizmos where the nearer one must win.